The parents hub has three related problems. The "see more" button disappears for good once a stats view has no more pictures than thumbnails: after looking at today's stats, switching back to total stats leaves it hidden even when more pictures exist. Tapping one of today's thumbnails opens the wrong picture in the gallery. And downloading a picture from the gallery saves it under a fixed placeholder title instead of its real name. All three should behave correctly and be covered by tests.

Right now `Init` only ever switches `_seeMoreButton` off, when `stats.PaintedImages.Length <= _paintedImages.Count`, and never switches it back on. The popup reuses the same button across the today and total views, so once today's small list hides it, total stays broken. `OnPaintedImageClick` takes the index of the tapped thumbnail and passes it straight to `SeeMore`, which probably pages through `TotalStats.PaintedImages`. In the total view those indices line up, but in the today view thumbnail 0 is today's first picture, not the total list's first. On the download side, `saveImageToGallery` gets the literal string "title" rather than the `title` value.

The fixes are small. The button's visibility should be set from the comparison every time, not only cleared. For the thumbnail I keep the stats currently on screen and map the tapped picture to its position in the total list by `ImageName`. Recomputing indices from dates or reordering the lists would be more fragile. An edge case is a today picture that is missing from total stats: `Array.FindIndex` would then return -1, so `SeeMore`'s handling of that still needs a look. The gallery fix is just passing the variable.

The tests need to pin each of these down. For "see more", three old paintings plus one today is enough, since the expectation is no button on today and a button on total. That holds if today's one picture fits in the thumbnails and total's four do not. For the thumbnail, I add one old and one new painting, tap `_paintedImages0` in the today view, and expect the 7/4/2024 date, which is the newer one. For download, the existing gallery test registers a log callback and asserts the "saved image 'ColoringBook_LocationFarm_28' to the gallery" message. That message is probably emitted by the gallery stub with the title passed in.